The preview-details builder fills the same five header fields (From, To, CC, Subject, SentOn) separately for each item type: calendar, note, task, journal and message. The five blocks are near-identical copies, so any change to how the header is filled has to be made five times and can easily drift between types. I want the header filled from one shared place, with each item type only saying where its values come from. The preview output must stay exactly as it is for every type, including the message sender fallback.

Right now each branch of the item-type dispatch fetches its object (EdbCalendar, EdbNote, EdbTask, EdbJounal or EdbMessage) and then writes five header properties on objDetails one after another. From and Subject are copied as strings. To and CC go through GetRecipients. SentOn comes from a per-type source: StartDate.ToString() for calendars, strDate for notes, strSentDate for tasks, StartTime.ToString() for journals and SentOn.ToString() for messages. Only the source expressions differ. The sequence of assignments is the same every time, and that repetition is what I want gone.

I plan to add a small private static helper. It takes the details object, the From string, the To and CC recipient arrays, the subject and the already-formatted sent-on string, and does the five assignments. Each branch then makes one call and passes its own fields. I'm keeping the per-type differences at the call sites rather than moving the type switch into the helper. The types share no common base that I can rely on, and each one names its fields differently (strFrom vs From, strSubject vs Subject). A helper that takes plain values stays simple and fits all five types. Body, HTML bytes and attachments keep their separate calls. SetBody already covers the body, and the task and message branches set m_byteArrHtmlBody while the others do not.

The message branch is the unusual one. Its From is an EdbRecipient that can be null, and it falls back to strSenderDisplayName. I'll work out that string at the call site, with the same conditional, and pass the result in as From. That keeps the helper's From parameter a plain string for every type. That branch already builds an EdbRecipient[] to hand to GetRecipients, which suggests GetRecipients takes EdbRecipient[]. I still need to confirm that the To and CC members on calendar, note, task and journal are really that type and not something GetRecipients handles through an overload. The compiler will catch a mismatch. The helper is static, so I also need to check that GetRecipients is static too. If it is an instance method, the helper has to be an instance method as well.

Behaviour should not change. Null or empty recipient arrays still go through GetRecipients exactly as before, so whatever it does with them stays the same. There is one small ordering difference. The date strings and the message From are now evaluated before any property is written, whereas before From was assigned before SentOn's ToString ran. If one of those expressions threw, objDetails would be missing the From, To, CC and Subject values it used to have. Since the exception escapes anyway, that doesn't matter in practice.

Nothing outside this method needs to change. The helper is private, and the method's return value and signature stay the same. The doc comment that follows the method is untouched.

A test should build one item of each of the five types with distinct values for From, To, CC, Subject and the date. It should then check that the returned details carry exactly the values the old code produced, including the type-specific date source. For messages it needs two cases: a non-null From, formatted through GetRecipients, and a null From, which must fall back to the sender display name. A further check that body, HTML bytes and attachments are still filled for each type would confirm the neighbouring calls weren't disturbed.